The register and profile dialogs each load the country list and set up the nationality spinner with their own identical copy of the same code. Any change to how nationalities are offered has to be made twice and can drift between the forms. Both forms should share a single setup.

Today each dialog's ShowInternal reads country.csv from the assets into _countries through CountryModel.CreateCountryListFromStream. It then builds an ArrayAdapter<CountryModel> with the simple spinner item layout and sets the drop-down layout. It assigns that adapter to the nationality spinner and sets the prompt from profile_chooseNationality. The two copies are identical, and the shared base class already holds _countries and GetNationalityCode. So the natural home is a protected method beside GetNationalityCode that takes the activity and the spinner. Passing the spinner in, rather than looking it up, is needed because the two layouts use different ids.

The behaviour stays the same. The list is still re-read on every show, including each reshow after a validation error, so I carry that comment over. Caching the list would be a separate change. _countries must still be filled before GetNationalityCode runs. A test should check that both dialogs list the same countries with the same prompt. It should also check that the chosen code still resolves after a reshow.